The test helper that drives the game by command gives no access to what those commands print, such as OpenURL calls, banner show/hide or purchase events. Tests need to assert on that output, and also to check whether objects are active and where they sit, without repeating long expressions.

Today `Game.Run` just loops over the commands and hands each to `Commands.Run`, returning nothing. Whatever the host prints goes to the process console and is lost to the test. The menu and selection tests want to assert things like an "OpenURL" line containing a store link, or that "HideBanner" comes after "ShowBanner". So `Run` should capture console output for the duration of its commands and return it as a string. Existing callers that ignore the result keep working.

I swap `Console.Out` for a `StringWriter` and restore the previous writer in a `finally`. That way a command that throws does not leave the console redirected for later tests. Each call captures only its own commands' output, so tests can compare sequences within one run.

The new tests also repeat `Object(name).activeInHierarchy` and `.transform.localPosition` a lot. Two small helpers, `Active` and `Local`, keep those assertions readable, and the existing `Rac2btnBtn` check should move over to `Active`.